On the login, forgot-password, create-account and change-password screens, an empty or too-short account or password pops up a length tip dialog (ui_input_least_six). That dialog should no longer appear. A field with a disallowed character should still show its tip, and no bad input should ever start a login.

Right now every one of these screens calls VerifyInputUtil.VerifyInput with a trailing true. In UILoginAccountLogic, OnForgetPsd checks only the trimmed username, and the login handler checks username and psw. UICreateAccountLogic and UIAccountChangePasswordLogic call it the same way. That flag is probably what turns on the length tip. I could change VerifyInputUtil itself so it never shows that tip. But that would also change any caller that still wants it, so I'll drop the true at these call sites and leave the utility alone. I still need to check that the default for that parameter keeps input validation and the bad-character tip.

The existing theory test needs new expectations. An empty name with "123456" must now show no OneBtnDialog. "tester" with "12#456" must still show ui_text_notMatch. In both cases loginState must stay ConnectFailed, which proves no login ran. Rename the test to say this.